Printing the product quantity total report fails when the client runs on a non-Windows system. The report file is not found, and the user gets the "报表文件找不到" warning. The report template lookup should work on any platform so printing works wherever the client runs.

The print path first checks for crtProductQuantityQueryTotal.rpt under CrystalReport relative to the working directory. If that fails, it checks two levels up. If neither exists, it shows a warning and leaves strPath empty. Both candidate paths are verbatim strings with backslash separators. On Windows that works. On Unix-like runtimes a backslash is an ordinary filename character, so File.Exists looks for a single oddly named file and both checks fail. Windows also accepts forward slashes as separators. The simplest portable fix is therefore to write both candidates with forward slashes and keep the order, the fallback and the warning as they are. Path.Combine would also work, but a literal swap keeps this consistent with the other report lookups that need the same treatment, such as crtStockItemQueryDetail, crtSellQuery and crtAccountQuery.

A test should run from a working directory containing CrystalReport/crtProductQuantityQueryTotal.rpt and confirm that strPath resolves to it. A second case puts the file only two directories up and checks that the fallback is picked. With no file present, the warning should still appear and strPath should stay empty.